The plain entry forms (create job, create customer, sales tax agency and sign-in) each carry their own copy of the routine that places a caption and its input field on a row. The copies are meant to be identical, but nothing keeps them that way, so a spacing or width tweak has to be repeated form by form and can easily drift. I want these forms to share one row layout so they look and tab the same. The job form should look and behave exactly as it does today.

Today the job form builds its fields through a private Add_Field(Caption, Field, Row). It makes an auto-sized label at (12, 15 + Row * 27) and puts the field at (120, 12 + Row * 27). It sets the field's width to 250 and its TabIndex to Row, then adds both controls to this.Controls. The customer and agency forms hold byte-for-byte copies of that method. The sign-in form calls its own Add_Field with an explicit parent. The duplication is plain copy-paste, and that is the whole problem: the layout rule has no single home.

I'll lift the method into a static helper under Cyrofen.Helpers that takes the parent Control as its first argument. Each form then calls it with `this`, and the job form drops its private copy and adds the using. A shared base form is the other option the code suggests. I'd rather not force these forms into a common ancestor just for layout. A helper that takes any Control also works when fields go into a container such as a group box. Because the body moves over unchanged, the job form's eight rows (0 to 7) should keep their coordinates, width and tab order. The later tweaks to txtNotes, where Multiline is set and Height becomes 60, still run after placement, so they are unaffected.

The risky caller is sign-in. It currently passes 10, 40 and 70, which look like pixel offsets, not row numbers. Moving it to the shared helper with rows 0, 1 and 2 may shift where its fields sit relative to the group box bounds, and it changes the TabIndex values. Its old helper's body still needs a look before I trust the conversion. Other callers of the removed private methods, if any, also need checking. A test should build the job form and check that each caption label and field lands at the expected point. It should also check that every field is 250 wide, that TabIndex follows the row, and that both controls belong to the form.